The bit helpers in the bitmap manager (riseBit, isBitRised and WichBitIsRised) use meaningless local names such as index1, num, num1 and num2. Reading them, it is hard to tell which value is the byte position, which is the bit inside that byte, and which is the mask being tested. The summary comment on riseBit repeats those opaque names in its worked example. I want the locals and that comment to say what each value means, so the reversed byte order and the lowest-set-bit search are easy to check. What callers get back must not change.

Today riseBit splits _posBit into _posBit / 8 and _posBit % 8. If the first part is below _fieldSelector.Length, it ORs 1 shifted by the second part into the element counted from the end, Length minus index minus one, and returns true. Otherwise it returns false and leaves the array untouched. isBitRised does the same split and tests that bit. WichBitIsRised walks a mask upward from 1 with a counter until it meets a set bit or the counter reaches 8, and it returns 0 for a zero input. The logic is fine. The trouble is the names. index1 and num in one method become index and num in the next, and num1 and num2 in the third hide which value is the result and which is the mask.

I will name the pieces after their meaning. byteIndex and bitIndex go in both riseBit and isBitRised, so the two read alike. In WichBitIsRised, bitIndex is the counter that gets returned and bitMask is the value being shifted. I will also update the riseBit summary example and the comment inside the WichBitIsRised loop, because both quote the old names. The public method names keep their current spelling, odd as WichBitIsRised is, because callers bind to them and renaming them is a separate change. Several other files get the same treatment in this pass: flag becomes isConnected or isWritable, num becomes errorCode, and obj becomes postfixValue or idValue. So I am keeping to plain descriptive locals and not restructuring anything.

Because only identifiers change, every expression, comparison and cast keeps its current form. That includes the Convert.ToByte calls, the bitIndex < 8 guard and the end-relative indexing. Any current quirk stays exactly as it is, for example a zero input giving the same 0 as an input with only bit 0 set. I should probably do a quick search to confirm nothing outside these methods refers to these locals, though as locals they should not be reachable.

A test should pin the current behaviour, so it shows the rename is neutral. It should check the documented example: with two bytes, position 9 sets 0x02 in byte 0. A position at or past Length times 8 must return false and leave the array unchanged. A riseBit followed by isBitRised should agree. WichBitIsRised should return 0 for 0x01, 7 for 0x80, the lowest index when several bits are set, and 0 for zero.